The trophy-row code and other UI classes call opaque static helpers such as JJF.BB, VIF.AB and UIF.AB for capping counts, null-safe disposal and null-safe callback invocation. Their meaning can't be read off the name, which makes the code hard to follow and review. These call sites should use the project's shared, readably named extension helpers instead, with unchanged behaviour.

In this file two helpers stand out. JJF.BB(trophyIds.Length, 6) caps the number of rows at six, as the comment above it says. In the row disposal, VIF.AB is called on background, mainLabel, subLabel and root, and it is probably a dispose-if-not-null. Lanrimex.Core.Extensions already has equivalents, Cap and DisposeIfNotNull, which the sibling files are also switching to, along with InvokeIfNotNull, Fill, Denorm and TrimLeft. So I'll import that namespace and rewrite the calls as extension calls. I'd rather use the shared library than rename the static helpers locally, because one vocabulary across the UI layer is the real goal.

The semantics have to match exactly. Cap(6) must give min(length, 6), so a seventh trophy still counts toward the totals but gets no row. DisposeIfNotNull must tolerate null fields. The mesh Destroy call and the order of disposal stay as they are. A test should check that seven trophies produce six rows with full totals, and that disposing a row with null labels doesn't throw.